The outlier filter in the path-analysis code uses two local variables, belf and afnf, for the nearest neighbouring points before and after the coordinate under test. The names are cryptic: a reader has to work out from the assignments that one is the last point before and the other is the first point after. That makes the branching over which neighbours exist hard to follow and review. Rename them so their purpose is obvious at a glance. The filter's behaviour, tolerance checks and return values must not change at all.

The method takes nodesBefore and nodesAfter. It picks the last element of nodesBefore and the first element of nodesAfter, each only when the array has at least one entry, and stores them in belf and afnf. It then branches on which of the two is non-null. With both present, the point is an outlier only when its exact distance (GetDistanceKmExact) to each neighbour is at or above DistanceToleranceKm. With one present, only that distance is checked. With neither, it returns false. The logic is sound. The problem is only readability: belf and afnf say nothing, and the existing comment about using only the nearest neighbour on each side does the explaining the names should do.

I'll rename them to nearestBefore and nearestAfter. Those names match the comment's wording and make each branch condition read like its meaning, such as "nearestBefore != null && nearestAfter == null" for the last node. I thought about going further: pulling the repeated distance call into a helper, or folding the three branches into one expression. Both would change the structure a reviewer has to check against the old logic. A pure rename is mechanical and clearly behaviour-preserving, so I'll keep it to that.

Edge cases stay exactly as they are. Either array can be empty, the comparison stays >= so a distance equal to the tolerance still counts as an outlier, and the both-null path still returns false with isOutlier left false. Both names are locals, so nothing outside this method should need to change. I'll still search the file to confirm neither old name is used elsewhere, for instance in a sibling filter that was copied from this one.

Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down these cases: both neighbours beyond tolerance gives an outlier; only one beyond gives no outlier; a lone previous or next neighbour at exactly the tolerance distance gives an outlier; and empty arrays on both sides return false.